The arrays returned by INMOUSE and MOUSEPRESSED change after they are stored. A later call to either function silently rewrites variables that were assigned from earlier calls. Each call should return its own independent value, so a program can keep a mouse reading and compare it with a later one.

INMOUSE keeps one cached array, inmouse. Its elements are inmouseX, inmouseY and inmousebutton, and each call updates them in place with setInteger before returning inmouse itself. The failure path that sets -1, -1 and 0 returns the same object. So M = INMOUSE(1) makes M share the cached Value, and the next call overwrites what M holds. MOUSEPRESSED returns its cached mousepressed, built from mouseX and mouseY, in the same way. Those elements are probably updated in place too, so P can drift after a later call.

I could rebuild a fresh array on every call. Returning mousepressed.deepCopy() and inmouse.deepCopy() is the smaller change, though. It keeps the caching and gives each caller a detached array, and it needs to cover every return point, including the failure path in INMOUSE. A test should store M and P, then generate a new mouse event and call both functions again into N and Q. M must still print [ 30, 20, 3 ] and P [ 40, 30 ], while N shows the new reading.